The KISS server cannot be driven the same way as the Kantronics, AGW, LAN RAVIO and VARA FM servers. It has no way to end one packet link by its connection id. The program should treat whichever TNC server the settings select the same way, without knowing its concrete type.

Today the KISS class has a public SysopDisconnect that turns a port and stream letter into a zero-based slot. Port times ten plus the stream offset, minus ten, gives the slot, and the comment notes that the pre-subtraction number is that slot's ConnectionID. It then calls DisconnectNoWait on that slot's tncConnection. The other servers each have a DisconnectPacketLink keyed by connection id, but KISS has none. So a caller holding objServer probably has to special-case the concrete type. I want one contract that every driver implements: Initialize, Release, SysopDisconnect, DisconnectPacketLink and ProcessWindowsMessage. PrimaryThread can then hold objServer and objVaraFMServer through it, without type checks or late binding.

For KISS I add DisconnectPacketLink, which reuses the existing id-to-slot mapping: it subtracts intMaxUsers from the id and calls DisconnectNoWait on that slot. Whether intMaxUsers always equals the ten-per-port offset that SysopDisconnect assumes still needs a look, because a mismatch would hit the wrong slot. Unlike SysopDisconnect, the new routine does not check that the slot or its tncConnection exists, so out-of-range ids need checking. The Kantronics, AGW and LAN RAVIO drivers queue their disconnect behind pending data, and whether DisconnectNoWait does the same is also worth confirming. The class declaration and its other members probably need Implements clauses too. A test should show that connection id 12 disconnects the same link as port 1, stream "C".